Log record uploads have three defects. A record that ends exactly at the end of the read buffer is dropped, so the last entry of a full block is lost. Negative temperatures come out as huge positive numbers instead of values like -5.5. The generated CSV writes RH and temperature with the machine's decimal separator, so a German-locale PC emits commas inside fields and breaks the column layout. Uploads should keep every complete record, report signed temperatures, and always write a dot decimal separator.

Right now LogInfoUploadHelper.Convert reads a record only when startOffset + structureSize < buffer.Length. A record that fills the buffer exactly is skipped, and the offset is left unchanged. That is why the single-record test has to append a padding word to its 42-word buffer. The guard should be <=, which is what "fits within the buffer" means. The temperature word is compared to Int16.MinValue as a sentinel, but it is then divided as an unsigned value, so any reading below zero becomes a very large positive number. Casting to Int32 before the division keeps the sign. It has to be that cast and not Int16: the value is 32-bit, and only its low half is checked against the sentinel.

In the CSV writer, RH and temperature are written with AppendFormat(",{0:0.00}"), which follows the current culture. Passing CultureInfo.InvariantCulture to both calls fixes this where the fields are built. Changing the thread culture would be the wrong fix, because that would leak into other code.

For the tests, the single-record case should drop the padding word and encode -550 as the temperature, expecting -5.5. The test currently feeds 0xFFFF8000 and asserts null, which only covers the sentinel path. With the relaxed bound, the empty-slot test's buffer now holds a whole record, so I remove one word to keep it testing the too-short case: the result must be null and the offset must stay 0. The CSV test should switch CurrentCulture to de-DE around GenerateCSV and then restore it, so it proves the output no longer depends on locale.